In the contractor form, the country is a free-text box. It only stores whatever name the user types. The country id from the state dictionary is never set for new contractors, and existing ones only keep the id they already had. There is also no way to give the recipient address its own country. Because of this, an e-invoice (FA2) for a foreign buyer cannot carry the correct country code in the buyer's address. The form should let users pick the country, and the recipient's country, from the state dictionary, so that saved contractors produce the right code, for example DE for Germany.

Right now `fKontrahent` has a plain `txtKraj` text box. Saving copies its text into `k.kraj`. `kraj_id`, `krajOdbiorcaId` and `krajOdbiorca` are not taken from the form at all. They are carried over from `stary` when the record already exists, and otherwise set to 0 or an empty string. So a contractor created in this form never gets a country id. The FA2 generator most likely resolves the buyer's `KodKraju` through that id rather than the free text, which fits the missing code. `DodajNaPodstawie`, used when building a contractor from an e-invoice, receives the country as a code and just drops it into the text box, so the code is lost as well.

I want both countries chosen from the state dictionary: `cSlownik` with `enTyp.panstwo`. The export confirmation screen already fills a list from that dictionary using `ListValues`, with `LongName` as the display member and `ShortName` as the value member. I'll do the same so the two screens behave alike. The first entry is "państwo" with value "0", meaning no country. The combos use `DropDownList`, so users cannot type names that do not exist in the dictionary.

There are two combos, `cbKraj` and `cbKrajOd`, and each gets its own `ArrayList`. If both were bound to the same list instance, they would share one binding position, and picking a country in one would move the other.

On save, `kraj_id` and `krajOdbiorcaId` come from `Convert.ToInt32(SelectedValue)`. `kraj` and `krajOdbiorca` get the displayed name only when the id is above 0, and an empty string otherwise, so the "państwo" placeholder is never stored as a country name. The old lines that copied these three fields from `stary` must go, or they would overwrite the form values.

When loading a record, I set `SelectedValue` from `kraj_id` and `krajOdbiorcaId`. In `DodajNaPodstawie`, I look up the dictionary id by `typ` and `kod` with a parameterised `cZapytanieSql.Tabela` query, and fall back to "0" when nothing matches. The doc comment should say that `kraj` is a country code.

There are a few edge cases to check. If a stored id is no longer in the dictionary, the value won't match any item. I need to confirm what the combo then shows, and that saving still yields a sensible id; `Convert.ToInt32(null)` gives 0, which is the "no country" value. Older records may have a typed country name but a zero id. They will open showing "państwo", and saving will overwrite the stored name with an empty string. That is real data loss, so before shipping I need to decide how to map or migrate those rows. The list is built in the constructor after `InitializeComponent`, which is also where the combos are created, so they exist by then. I also need to grep for any other code that still references `txtKraj`.

The test should add a "Niemcy"/"DE" entry to the dictionary if it is missing. It then opens `fKontrahent`, fills in the name and city, selects Niemcy in `cbKraj` and clicks save, expecting no messages. It asserts that `klienci.kraj` is "Niemcy". Finally, it issues an FV for that contractor, deserialises the FA2 XML, and checks that `Podmiot2.Adres.KodKraju` is "DE". That covers the whole path from the form to the invoice.